Clearing the job type selector on this HR form throws an error when the right-hand position list is refreshed. With no job type chosen, the form should rebuild the position list without crashing, so users can clear or reset the selection freely.

The handler already reads the selection into a local `editValue`. It escapes single quotes in it before building the row filter text, and that escaping probably runs only when a value is present. But the last argument to `BuildFilteredTable` goes back to `ComboField20.ComboBox.EditValue` and calls `ToString()` on it directly. When the combo is cleared, that value is probably null, so the call throws before `ComboField21` is rebound. That bypasses whatever guard exists around `editValue`.

I'll pass `Convert.ToString(editValue)` instead. This reuses the same captured value rather than reading the combo a second time. It also turns null or DBNull into an empty string instead of throwing. I still need to check that `BuildFilteredTable` accepts an empty string in that last parameter. A test should clear the job type combo, expect no exception, and expect `ComboField21` to be rebound. It should also check that a normal selection still filters positions as before.